In the maintenance dialog, under Mono, the tool bars above the grids show no buttons. The 添加, 删除 and 修改 buttons on the standard solution and standard module tabs don't appear, and neither do the tool buttons above each section grid on the permission tab. That covers the solution users, module users and module strategies. The strips are there but paint empty, so users can't add, delete or modify entries from the tool bars. Each strip should draw its buttons with their text, as it does on .NET, so the dialog can be used on Mono.

Right now the dialog builds each tool bar by passing its buttons straight to the ToolStrip constructor that takes an item array. That happens in three places: the standard solution tab page, the standard module tab page, and the helper that builds each grid section with its side buttons. In that helper the strip is also created with GripStyle hidden through an object initializer. The buttons themselves come from NewToolButton, which makes a text-only ToolStripButton with a click handler, so they are fine. The trouble is how they get onto the strip.

On Mono, the ToolStrip(items) constructor seems to put the items in the collection without setting the strip as their owner. An item with no owner gets no layout, so its Bounds are never laid out and the strip paints nothing for it. Adding the items afterwards through strip.Items goes through the collection's normal add path, which does set the owner. So the fix is to create an empty ToolStrip and then call Items.AddRange with the buttons.

All three places need this, so I'll put it in a small static helper next to NewToolButton. It takes the items as params and returns the filled strip. The two tab pages keep their single Controls.Add line and call the helper in place of the constructor. The section helper can't keep its object initializer with GripStyle on the constructor call any more. It will take the strip from the helper, set GripStyle to Hidden, and then add the strip to the box. I'll keep the order of Controls.Add calls as it is, so docking and z-order stay the same. I'll add a short comment on the helper explaining the Mono reason, so nobody later "simplifies" it back to the constructor form.

On .NET both forms behave the same, so nothing changes there. On Mono the strips now report real item bounds and paint them. The "tools" array in the section helper is already a ToolStripItem array and passes through the params parameter directly.

A test should open the maintenance dialog and show the permission tab page. That tab loads its contents on the tab control's mouse-down, so the test has to raise OnMouseDown after selecting the tab. Then, for each section grid (dataGridViewSolutionUser, dataGridViewModuleUser and dataGridViewModuleStrategy), it finds the single ToolStrip in the grid's parent and takes the bounds of its 添加 item. It renders the strip with DrawToBitmap and asserts that some pixel inside those bounds is dark, meaning the text was drawn. That check fails when the item has no owner, because its bounds are empty or its text never gets painted.